Checksum verification against a recorded checksum file has gaps. Today a replay only fails when a checksum arrives at an unexpected frame. A run whose checksum values differ from the recording at the same frame passes without any error. A cloned checksum file cannot keep recording after the entries it copied. Separately, starting a session as a spectator does not put it in spectating mode. Desync detection and observer sessions should behave as intended, and tests should cover each case.

The verifier in ChecksumFile works by index. When an entry exists at that index, it asserts only that the recorded frame matches the current frame, with the message "Unexpected checksum frame {0} instead of {1}". It never compares the checksum value, so a real divergence is not caught. I'll add a second assertion that compares the entry's ChecksumAsLong with the incoming checksum, converted through ChecksumFileHelper.UlongToLong, and fail with "Checksum mismatch at frame {0}". Clone allocates exactly writeIndex entries and copies them. It leaves the clone's writeIndex at its default, probably zero, so recording into the clone would start over the copied entries instead of after them. Setting writeIndex in the clone's initializer fixes that. I also need to check that RecordChecksum grows the array once the clone has no spare capacity. The spectator start path passes DeterministicGameMode.Multiplayer, which is plainly wrong, so it becomes Spectating.

For tests, I keep the frame-shift case, but I put it in its own using block so its error variable does not clash with the new ones. Then I clone the recording and flip a bit in the third entry. Checksums are taken every five frames, so ticking ten frames passes and the next five fail with the mismatch at frame 15. A clone should record frame 35 after 5 through 30. In the container test, StartSpectator should yield a session whose GameMode is Spectating.